A Move action clip should shift a part along the part's own axes, so a part that an earlier clip has rotated moves the way it now faces. Currently the offset does not seem to follow the part's rotation, so chained rotate-then-move sequences end up in the wrong place.

As far as I can tell, the clip player probably applies a Move clip's vector in world or parent space. When a Rotate clip runs first, the Move then ignores that rotation. For Blade, a 90° turn about Y followed by a Move of (0, 0, 0.5) should push it half a unit along world +x. With the current handling it probably goes along world z instead. My fix is to turn the offset into a direction in the part's own frame at the moment the Move starts, not when the clip is defined. That way any rotation that has already finished counts, and I don't hard-code a space elsewhere.

The test should chain the two clips on Blade: Rotate with Continue, then Move with Interrupt. It clicks ComputingNode, waits 2.5, clicks Blade, waits 2.6, and checks that the world position is within 1e-3 of (0.5, 0, -1). That pins both the direction and the distance once the Continue hand-off has played out. Alongside this, the camera switch drives its pivot through a value tween so the orbit keeps following it. The camera test therefore also checks the halfway point.